When a session is downloaded and replaces the stored one for a device, the earlier session's data is lost for good. Users need the old recording kept next to the device's file, under a name dated by when that recording started, with no earlier archive ever overwritten.

Right now, replacing a device's stored session simply overwrites its file, so the earlier recording disappears. Before the replacement, I want a helper that takes the current file path and the old Session and moves that data aside. The new name is built from the file's own stem, plus an underscore and a yyyyMMdd_HHmmss stamp. The stamp comes from old.Start through Proto.FromUnix when Start is positive, and from DateTime.Now otherwise, formatted with the invariant culture IC. Two sessions can start in the same second, or several can lack a start time, so if the name is taken I append _2, _3 and so on until it is free.

When the file exists, File.Move is cheap and keeps the bytes exactly. When it does not, for example when the session exists only in memory, I write it with Store.Save to the archive path. Each archive gets an AddLog line. The callers still need a look so this runs before they save the new session. A test should cover the dated name, the counter when a clash happens, and the Save fallback when no file exists.